The NativeStringHandle struct is hard to read because every attribute is spelled out with its full namespace and "Attribute" suffix, including global:: prefixes. Tidy it so the attributes read in their usual short form, with no change in how the struct behaves.

Right now NativeStringHandle carries StructLayout with LayoutKind.Sequential and Size=4, plus NativeCppClass. Both are written with global::System.Runtime... qualification. AssignFrom and Release each carry System.Runtime.CompilerServices.SpecialNameAttribute(). None of this is wrong, but the qualified form buries the actual code. I'll add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices at the top of the file and switch to the short names. The attribute arguments stay exactly as they are: Sequential layout, Size=4. The method bodies stay untouched, including the 16-byte offset in AssignFrom and the Module1.kw call in Release.

The global:: prefix only matters if something named System shadows the namespace inside NativeInterop. I'll check the project for that before relying on the short names. The new usings could also make names ambiguous, so I'll confirm nothing else in the file clashes with types from those two namespaces. A related file also drops a using for System.Data.SqlTypes, which is the same kind of cleanup. There is no behavior to test. The build should succeed, and the struct's layout and size should be unchanged, which a reflection check on StructLayoutAttribute.Size could confirm.